Several report filter ribbon views throw during construction when their data view model is missing or of the wrong type, for example when built through a parameterless constructor. They should construct cleanly and skip filter setup instead of crashing, so the views can be created without a matching model.

In the tax-code-exceptions invoice filter view, the constructor calls InitialiseFilterItems right after InitializeComponent. TCExceptionDataViewModel is a cast of the base DataViewModel, so it is null when that model is not a TaxCodeExceptionsInvoiceDataViewModel. The doc comment already says every handler dereferences it and that the parameterless constructor only works if the base supplies a matching model. Otherwise construction probably throws a null reference. The sibling filter views have the same pattern: Funds, Cards, Accounts, Inventory, TransactionJournal and others.

The smallest fix is to guard the InitialiseFilterItems call with a null check, and to reword the doc comment to say setup is skipped. I do not want to null-check inside every handler. I also do not want to make the view require a model, because the parameterless path exists for a reason, probably the designer or XAML instantiation. Where a view also wires Loaded or fills payment types from the model, that work belongs inside the same guard. Handlers that fire later on an uninitialised view may still need a look. A test should construct each view without a matching model and assert that no exception is thrown, and assert that with a valid model the filters are still set up.